The Therefore client actions hard-code field type names ("String", "Date", "Integer", "Boolean", "Currency", "Keyword", "Keyword Multi") and the built-in field names "Category" and "Parent Document" as inline string literals in several places. These same names are defined centrally elsewhere in the connector. Having two copies invites drift: a typo or a rename in one place silently breaks type matching, field length handling or keyword selection. This code should use the shared definitions so every part of the connector agrees on these names, with no change in behaviour.

Right now this action works with field types and names as bare strings. The mapper from CategoryFieldTypes returns literals like "Date", "Keyword" and "Keyword Multi", and falls back to "String" for any type not listed. The desired length uses MaxLength only when the type equals "String" and 0 otherwise. The field-selection switch branches on "Category" and "Parent Document", and the default branch checks SelectedType against "Keyword" or "Keyword Multi" before it deals with CategoryName. Each of these literals has to match, character for character, values produced or read elsewhere in the connector. The space in "Keyword Multi" is one example of a detail that is easy to get wrong.

My plan is to swap each literal for the matching name on the Fields class: STRING, DATE, INTEGER, BOOLEAN, CURRENCY, KEYWORD and KEYWORD_MULTI _FIELD_TYPE, plus CATEGORY_FIELD_NAME and PARENT_DOCUMENT_FIELD_NAME. I expect these to exist already, so nothing new should need declaring, but I still need to confirm that. I am choosing not to add a private set of constants inside this action. That would just create a third source of truth. Replacing the strings with an enum is also out for now. SelectedType is compared as a string, and the mapped type is stored as a string, so switching to an enum would spread well beyond this file.

There is one hard requirement. The field_name switch can only use compile-time constants as case labels. So CATEGORY_FIELD_NAME and PARENT_DOCUMENT_FIELD_NAME have to be declared const string, not static readonly, or this will not compile. I also need to check that every constant holds exactly the text of the literal it replaces, including case and spacing. If any value differs, the result is not a clean refactor. It would change what gets stored as SelectedType, which fields get a length, and which fields are treated as keywords.

A test should cover three things. First, every CategoryFieldTypes value maps to its expected name, and an unlisted type falls back to the String name. Second, only String fields carry MaxLength, and every other type gets 0. Third, both single and multiple keyword fields go down the keyword branch, while the "Category" and "Parent Document" names still reach their own selection paths.